The "Year - Months as Rows" template no longer fits the shared validation and time-format types that the other templates now use. A template file missing its required named cells should be reported as a blocking error, not a passing or unknown result. The tooltip text for each day should show item times in the system's normal short time style.

The constructor of this template registers named-cell rules for "Year", "Month1" through "Month12" and "DayOfWeekRow" with ValidationResultType.Failure. The shared ValidationResultType now has only Success, Warning and Error. The blocking level is Error, and that is what these rules mean, since generation cannot place the year, months or weekday row without them. The worksheet-count rule stays a warning, as its comment says, because extra sheets do not stop generation. Further down, the tooltip cells are built with ScheduleItemCell.Initialize and TimeFormat.None. The new TimeFormat has no None, and what that value meant is unclear. I'll use Default, the system short pattern. The columns template goes to Short instead, but its old name suggested a compact lowercase style. Nothing here hints at that. All-day items still skip the time, because Initialize only writes it when the item is not all day.

A test should run Validate on the rows template's own file and expect every result to be Success. It should also delete one month name and expect a single Error whose rationale is that rule's text. Other templates probably still use the old enum values and need a look.